Two members of the ETypeOfToleranzreihe enum are spelled Prazisionsfertigung and PrazisionsSonderfertigung. That drops the umlaut without using the usual "ae" transliteration. The names should follow the standard German ASCII spelling, so the code reads correctly and is easy to search alongside the "Präzision" display strings.

The display-name method maps each ETypeOfToleranzreihe value to a German label and falls back to null for anything else. The two precision members are spelled "Prazision…", while their labels are "Präzisionsfertigung" and "Präzisions-Sonderfertigung". Simply leaving out the ä is a misspelling. The conventional ASCII form is "ae", so I am renaming them to Praezisionsfertigung and PraezisionsSonderfertigung. I am not using a non-ASCII identifier, because "ae" keeps identifiers plain ASCII and the user-facing strings already carry the real umlaut. The labels themselves do not change.

This is a pure rename, so every reference has to follow, or the build breaks. GetResult, which maps points to a tolerance class, returns both members, and there are probably other places too: the enum declaration, any UI or serialization code, and tests. I still need to search the solution. If the enum names are ever persisted as strings, old data would no longer parse, and that needs checking. A test should assert that each renamed member still yields the same label and that GetResult still returns them at the same point thresholds.